The helpers that add up table values and bind a bone to a table end take their list of table actions under the cryptic parameter name `fpa`. Readers have to guess what it holds. The parameter should have a descriptive name so the code reads clearly, with behaviour unchanged.

Both GetSumField and FindNecessary take a List<PlayerAction> named fpa and loop over it, checking a.BoneField.Pairing(p). The name says nothing. The comment in GetSumField already calls it the "Field List", so renaming it to fieldList matches how the code describes itself. Other opaque names nearby, like temp, b, good and beanUnity, are getting the same kind of cleanup, and I want these helpers to follow suit.

This is a pure rename of a method parameter, and C# parameter names are local. Positional callers don't change. Named-argument callers would break, though, so I still need to check whether anything calls these with fpa: explicitly. I'm deliberately leaving the logic alone. That means the empty-sum-becomes-1 rule and FindNecessary throwing when nothing pairs both stay as they are. Existing tests should pass untouched, and I don't need a new one for a rename.